When a user registers a standby logon token whose policy enables a PIN, the registration form only knows that a PIN is required. The policy's PIN length and other rules are ignored, so a too-short PIN like "12" is accepted. Registration should enforce the full policy PIN rules.

When a policy is found, the standby token registration flow copies only three things onto `_standByTokenRegisterRequest`: `EnablePin` into `RequirePin`, plus the activation-code flag and contact info. The policy also carries `PinLength`, `PinCharacters`, `PinSequence`, `Similarity` and `PinHistory`, but they never reach the request. The register view therefore probably validates against defaults, which is why a short PIN gets through. The fix is to copy those five values onto the request in the same block. They map to `MinPinLength`, `PinCharacters`, `PinSequence`, `Similarity` and `PinHistory`. Validation stays in the view, which already consumes the request, and is not repeated here.

The copy sits inside the `policy != null` guard, so a missing policy leaves the defaults unchanged. I still need to confirm that the request properties exist with matching types and that the view's validator reads them. The client test should give the FIDO U2F policy `enablePin: true` and `pinLength: 4`. It should check that "12" is rejected with "Must be at least 4 characters long." and that "1357" registers. It should then check that the PIN is requested again at logon.